The git client can't create or remove linked worktrees today. The domain layer now needs to give a session its own checkout on a separate branch next to the main repository, and it has no way to do that. I want the client to add a worktree at a given path for a named branch. If the branch already exists locally, it should be checked out as it is. If not, it should be created from an optional base, or from HEAD when no base is given. I also want the client to remove a worktree again while keeping its branch. Failures must come back as ordinary git results, not exceptions.

The client already follows a fixed pattern. Each operation checks GitRepositoryLayout.IsRepositoryRoot, runs git through RunAsync with a CommandKind, and turns a non-zero result into a GitResult failure via ToFailure and a GitFailureCode. Nothing in the client touches `git worktree`. So the upper layer, meaning GitService and the workspace service being registered in the domain module, has nothing to build session workspaces on. I'll add two methods to IGitClient and implement them in the same style, so GitService can wrap them in bool-returning CreateWorktreeAsync and DeleteWorktreeAsync calls that log a warning on failure.

The main decision in the add path is whether to pass `-b`. Plain `git worktree add -b name` fails if the branch already exists, and omitting `-b` fails if it doesn't. Instead of guessing, I'll first run a read-only `rev-parse --verify --quiet refs/heads/<branch>`. The fully qualified ref makes sure a tag or remote ref with the same name doesn't count as a local branch. If the ref exists, the arguments are `worktree add -- <path> <branch>`. Otherwise they are `worktree add -b <branch> -- <path>`, with the base appended only when it is non-blank. That follows the interface promise that git falls back to HEAD. An existing branch ignores the base entirely, because resetting it could throw away work. Putting `--` before the path keeps a path starting with a dash from being read as an option.

Removal is a plain `worktree remove -- <path>` without `--force`. Git will refuse if the worktree has uncommitted changes, and I'd rather surface that as a failure than lose edits. The branch is kept, as the interface doc says. Blank path or branch in the add call returns InvalidArgument before git runs. A non-root repository path returns InvalidRepository in both methods.

Tests should cover these cases:
- a new branch is created from the given base
- a new branch with no base lands on HEAD
- an existing branch is checked out without being moved
- blank arguments give InvalidArgument
- a non-repository path gives InvalidRepository
- removing a dirty worktree fails while the branch survives